The Ezdrp service client creates a new REST client for every call (token fetch, upload-token retrieval, user/sid lookup, file upload, scan update) and never releases it. Each one holds an HTTP handler and connections. In a long-running process that calls these endpoints repeatedly, this leaks sockets and handlers until they are garbage collected, and under load that can run out of connections. Every REST client created for a single operation should be released as soon as that operation finishes, with no change to request behavior or results.

Right now each method builds its own client. The token method calls `new RestClient(restOptions)` directly. `UploadTokenPobierz`, the sid lookup, the file upload and `DokumentSkanAktualizuj` each get one from `GetClient(GetBaseUrl(...))`. All of them keep it in a plain local variable, and nothing disposes it. RestClient owns an HttpClient and its handler, so every call leaves a disposable object alive until finalization, and that can tie up connections.

The smallest fix that matches how the code is written is a `using var` declaration on each of these locals. The client then gets disposed when the method scope exits. That covers the early returns and the exceptions thrown after a bad response, not only the normal path. I'll keep the per-call client design rather than move to one shared client. A shared client would change lifetime and threading, and `GetClient` probably attaches per-call auth from the current token. Before I rely on that, I need to check that `GetClient` really returns a fresh instance each time and not a cached one, because disposing a cached client would break later calls. In the file upload method the `using` sits inside the block after the file-existence check, so a missing file never creates a client.

Nothing returned from these methods holds on to the client. The responses and parsed content stay usable after disposal because the awaits finish first. A useful test calls each method twice in a row against a stubbed endpoint and checks that both calls succeed. That pins down that disposal doesn't affect later requests and that `GetClient` isn't handing back a disposed shared instance.